The DNS manager window freezes while it talks to the DNS server or asks the selected device for its current IP address. Updating the A record, listing the records, deleting the record and refreshing the IP all run on the form's own thread, so the window stops repainting and ignores input until the network work finishes. This work should happen in the background, and the status bar and information box should keep updating as it progresses. The window should stay responsive throughout, and each action should still end with its full output logged and the status back at "Ready.".

Today UpdateDNSNow, ShowDNS, ClearDNSRecords and FillIPTextbox do everything directly. They create an ODS instance, connect, log in, and then update, list or delete records. After each step they add the server's reply to rtbInformation by rebuilding its Text with a new line, and they set pnlFeedback.Text between steps ("Please Wait...authenticating" and so on) and back to "Ready." at the end. FillIPTextbox copies the device fields from the text boxes, calls currentdevice.CurrentIP() and writes the result straight into tbxLastIP. Everything assumes it is running on the UI thread.

To keep the window responsive, the button handlers have to start these methods on a worker thread. Once that happens, every touch of rtbInformation, pnlFeedback and tbxLastIP comes from the wrong thread. So each UI write inside these methods has to be marshalled back to the form. There are many such writes, and every one to rtbInformation repeats the same "Text + Environment.NewLine + x" pattern. Rather than wrapping each in its own delegate, I'll add two small private helpers. AddInformation appends a line to rtbInformation, and SetFeedback sets the status text. Both go through the form's Invoke with a MethodInvoker. This also shortens the methods and leaves a single place for the append format. pnlFeedback is a StatusBarPanel, not a Control, so it has no Invoke of its own, and marshalling through the form is the natural choice anyway.

I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the update has been applied. That keeps the log lines in order with the status changes, and it means that by the time "Ready." is shown, every line before it is already in the information box. The tests rely on exactly that. BeginInvoke would probably keep the order too, but the worker could move on before anything is drawn. Invoke also simply runs the delegate when it is called from the UI thread itself, so these methods still work if something calls them directly.

In FillIPTextbox, the slow part is CurrentIP(). I'll call it on the worker, keep the result in a local, and marshal only the assignment to tbxLastIP. That way the device query doesn't run inside the Invoke and block the UI. One edge case remains. If the form is closed while a worker is still running, Invoke will throw because the form is disposed. That needs thought when I wire up the handlers.

Beyond this file's methods, the click handlers (btnUpdateDNSNow_Click, btnShowDNS_Click, btnRefreshIP_Click and the delete handler) need to start the work off the UI thread. The tests should probably drive those handlers rather than the inner methods, so they exercise the real threading. Each handler should also move the status away from "Ready." before it returns. Otherwise a test waiting for "Ready." could stop before the work has started.

For tests, I'll add a Click helper. It calls a handler by name and then pumps Application.DoEvents inside Install.WaitFor until pnlFeedback reads "Ready.". The pumping matters because the worker's Invoke calls only run when the test thread processes messages. The existing checks should then hold unchanged. After update and show, rtbInformation should contain the "795 Record added" line for the host and address. After refreshing, tbxLastIP should equal the LocalPC device's current IP, and after switching to the Symantec router with its status URL, it should read 203.0.113.30.